The settings pages build their forms by gluing stored values straight into HTML attributes. When a favourites name, mail server, account, password or address contains a double quote, ampersand or angle bracket, the rendered input shows a truncated or garbled value and the surrounding markup can break. Saving the page then writes back the wrong data. Also, typing a non-numeric email check interval makes the email settings update fail outright. Stored values should round-trip through these forms exactly as entered, and a bad interval should not break the rest of the email settings save.

The page code builds its HTML by string concatenation into `ret`. On the favourites grid, each distinct favourite name read from the database (`tmpS`) goes into both the NAME and VALUE of a text input. Each `curFav` also goes into the NAME of the per-channel checkboxes, alongside `currentProvider` and `channel`, separated by "|". On the email settings form, `Server`, `Account`, `Password`, `SMTPServer`, `SMTPAccount`, `SMTPPassword`, `SMTPFrom` and `SMTPTo` are written raw inside double-quoted VALUE attributes. Any of those values containing a double quote ends the attribute early. An ampersand or a less-than sign can also be read as markup. A password with a quote in it, which is ordinary, is enough to make the field show only part of the value, and the next UPDATE submits that shortened string back to the registry.

The fix is to run each of these values through `HttpUtility.HtmlAttributeEncode` at the point where it is placed in an attribute. I'm choosing that over `HtmlEncode` because the context is an attribute value in double quotes, and attribute encoding covers the characters that matter there. `HttpUtility` is already used in this file for `UrlDecode`, so no new dependency or using directive is needed. I'm encoding at output and leaving the stored data alone. Escaping when saving would put entity text into the registry and database, and every other reader of those values would have to undo it.

Encoding inside NAME attributes needs some care, because the server later parses those names out of the posted form. The browser decodes attribute entities before it submits, so the field names that reach the handler are the original strings. The existing parsing of "fav…" and "box…|provider|channel" names should therefore see the same text it sees today. I still want to look at that handler to confirm it does not compare against the encoded form anywhere. The VALUE on the favourites input works the same way. The "#NEW#" checkbox name and the numeric `currentProvider` and `channel` parts are fixed or numeric, so I leave them unencoded.

The CheckInterval branch has a separate problem. `Convert.ToInt32(parts[1])` throws on anything that isn't a valid integer, such as an empty field or a typo. That exception probably aborts the rest of the email update handling. I'll switch to `Int32.TryParse` and write the registry value only when parsing succeeds, so a bad entry keeps the previous interval instead of failing the save. The `Email.StopEmailTimer` and `Email.StartEmailTimer` calls and the reopening of the email registry key after it stay unconditional, as now. On bad input the timer restarts with the old interval, which is harmless. Values like negative numbers or zero still parse and get stored. I'm not adding range checks here.

On edge cases, `HtmlAttributeEncode` returns null for null input. Concatenating null in C# yields an empty string, so a missing registry value renders exactly as it does now. Ordinary values without special characters come out unchanged, so pages that worked before look identical.

A test should render both pages with values containing a double quote, an ampersand and a less-than sign. It should check that each attribute is well formed and that the encoded text decodes back to the original. It should also post a favourites form whose names contain those characters and check that the handler matches them. For the interval, it should submit a non-numeric CheckInterval and verify the stored value is unchanged and no exception escapes, then submit a valid number and verify it is saved.